The purchase-apply form's code is cluttered with redundant casts. The product-detail and apply-list collections are cast to System.Collections.ObjectModel.Collection<...> over and over, the grid's column collection is cast to SourceGrid.ColumnInfoCollection, and a boolean negation is wrapped in an extra (bool). This makes the save-time comparison of old and new product lines very hard to read and easy to get wrong when edited. Please tidy these spots so the logic reads plainly. Loading, the row event wiring, the checkbox revert and the save-time prompts must all behave exactly as they do now.

This form loads a PurchaseApply and fills gridMercantileBill from _PurchaseApply.ProductsDetails. It wires one CustomEvents instance onto every column of each new row. In the checkbox handler, it flips column 26 back when the user lacks the right. On save, it walks pa.ProductsDetails against _PurchaseApply.ProductsDetails line by line. It asks about changed amounts, sets IsUpdatePayBill, and checks the "<@Close>$" right when a line moves into state 2, or when a new line has state 0 while _State is 1. Every access to ProductsDetails or PurchaseOrdersApplyList is wrapped in a cast to Collection<Products> or Collection<PurchaseOrdersApplyList>. In the save loop, a single condition ends up spanning two long casts, one on each side of the comparison.

The casts add nothing if ProductsDetails and PurchaseOrdersApplyList are already declared as those collection types. That is probably the case, but it still needs a look at the PurchaseApply class before I rely on it. If either property were declared as object or a non-generic interface, dropping the cast would stop compiling, or would lose the indexer and Count. In that case the fix would belong in the property's declared type, not scattered across call sites. The same goes for gridMercantileBill.Columns. Removing the ColumnInfoCollection cast is fine as long as the property already returns something enumerable. The foreach still converts each element to SourceGrid.Grid.GridColumn because the loop variable type is explicit, so per-item typing does not change.

In the checkbox revert, !(bool)value is already a bool. The outer (bool) does nothing, so dropping it leaves the flip unchanged. The inner unboxing cast has to stay, because Value is an object.

I considered pulling pa.ProductsDetails and _PurchaseApply.ProductsDetails into local variables to shorten the save loop further. Plain property access is already short once the casts are gone. Locals would also add names without making the logic any clearer, so I'm keeping the loop's shape. Its bounds stay the same: i runs to pa.ProductsDetails.Count and is compared against _PurchaseApply.ProductsDetails.Count to decide between an existing line and a new one. The prompt text, the Yes/No handling and the _validatedRights calls are untouched. The only difference is how the elements are reached.

Behaviour should be identical for each edge case. When the new list is longer than the old one, the extra lines still take the else branch and get IsUpdatePayBill = true. When it is shorter, the loop still stops at the new count. When an amount is unchanged, no prompt appears. Null collections would have thrown with or without the casts, so nothing new can fail there. No other file needs to change, provided the property types are what I expect.

Tests mainly need to confirm the build and the save path. I would load an existing apply, change one line's amount and check that the prompt names that line (i + 1) and that the answer lands in IsUpdatePayBill. Then I would move a line into state 2 and check that the close-right check runs only for that transition. Adding a new line should get IsUpdatePayBill set to true. Toggling the column 26 checkbox without the right should snap it back. A newly added row should still respond to click, double-click and value change in every column.